When the gateway's host name resolves to an IPv6 address first, the status check picks that address and the connection fails. Failed connects and failed writes also leave the TCP client open. The check should use an IPv4 address and always release the client when it bails out.

Right now the code builds the endpoint from `Dns.GetHostAddresses(host)[0]`, so whatever address comes first wins. On dual-stack machines that is often IPv6, and `authClient` then fails to connect. I'll pick the first address whose `AddressFamily` is `InterNetwork` instead. If none exists, `FirstOrDefault` gives null, the `IPEndPoint` constructor throws, and the existing catch turns that into `return false`. That is acceptable. I need to check whether `System.Linq` and `System.Net.Sockets` are already imported in this file.

The catch also returns false without closing `authClient`, so the socket leaks, and I'll close it there. After connecting, `GetStream`, setting `ReadTimeout`, `Write` and `Flush` can all throw. Any exception from them escapes with the client still open. I'm wrapping those in a try that closes the client and rethrows, rather than returning false, so callers still see the same exception as before. How the client is disposed on the success path still needs a look. Tests should cover a host that yields only IPv6 (expect false) and a host with both families (expect an IPv4 connect).